The migration helper that builds the columns for the transaction detail table returns a generic holder named `ColumnBuilders2`. That name says nothing about which table the eleven column builders belong to. Sibling helpers use similar counter-style names such as `ColumnChain13`, `ColumnChain14`, `ColumnChain18` and `ColumnBuilderTuple2`. Because every element has the same builder type and is bound by position, a reader has to trace the holder back to its table to know which columns it carries. I want these holder types to carry names tied to the record they describe, so the migrations are easier to read and review.

Right now `BuildColumns3` creates eleven `OperationBuilder<AddColumnOperation>` values, starting with `accountIdField`, `cvmDescriptionField` and `cvmInfoFieldErrorMessageField`. It returns them packed in `ColumnBuilders2<...>` with eleven type arguments. The doc comment already warns that the receiver reads the tuple by position, so reordering the arguments maps columns to the wrong names. Nothing in the type name helps with that. `ColumnBuilders2` looks like a counter, and it is unclear what it refers to. The fix is to rename the holder to `TransactionDetailRecord`, which says what the columns describe.

I am making this a rename across the whole family, not a one-off. The sibling migrations get the same treatment. `ColumnChain13` becomes `UserRecord` and `ColumnChain14` becomes `UserTypePermissionRecord`. `ColumnBuilderTuple2` becomes `TransactionEntityRecord` and `ColumnChain18` becomes `ContactRecord`. An alternative is to wrap each column in a distinct type so the compiler can catch swaps. That would change how the tuple is consumed, and it is a larger change. Here I only rename.

In this method the type name appears in two places, the return type and the `new` expression, and both must change. The eleven type arguments and the argument order stay exactly as they are, so the positional binding the comment describes still holds. Other places that use the old name also need updating. That probably includes the generic type's own declaration, any `CreateTableBuilder<...>` signatures for constraints and keys, and the `CreateTable` call that consumes it. I still need to search for every remaining reference. Migration operations should not change at all. A useful test checks that the generated model snapshot or SQL for these tables is identical before and after, and that the build has no leftover references to the old names.